The calculation blocks each refer to the unit enumerations by their own names for the same unit: dimensionless appears as Nodim or Unitless, bar absolute as BarA, BarAbs or Bar, degrees Celsius as DegC or Celsius, percent as Pc. The unit enumerations now have one agreed set of member names, and the block for volume correction factor uncertainty still uses the old ones. It needs to build against the agreed names. Its inputs, outputs, results and budget-table unit labels must stay exactly as they are, so nothing a user sees or enters changes.

This block sets up its inputs in InitInputs, its outputs in InitOutputs and then reads the values back for the calculation and the budget table. Every unit is named by an enum member: ScalarUnits.Nodim for the coverage factor and the compressibilities, PressureUUnits.BarA for the base and line pressures and U_Press, TemperatureUnits.DegC for the base and line temperatures, TemperatureDifferenceUnits.DegC for U_Temp, and FactorUnits.Pc for the relative output U_VCFpc. The same members show up again when the calculation reads values with the InputUnit indexer, when the row unit strings are built with EnumHelper.GetDescription, and when the final row formats the percentage.

The problem is the inconsistency across blocks. The density block uses the same Nodim/BarA/DegC/Pc style. The meter block uses Unitless, BarAbs, Celsius and CubicMeterPerHour, and the liquid correction block uses Unitless, Bar and Celsius. They are being moved to one vocabulary: ScalarUnits.Scalar, PressureUUnits.bar, TemperatureUnits.Celcius, TemperatureDifferenceUnits.Celcius and FactorUnits.PerCent, along with m3perhr, mm and Kgperm3 for other quantities. The enum definitions are probably being cut down to those names, so this file has to follow or it will not compile. The spelling "Celcius" is unusual, but it is the name the enums define, so I use it as given.

I am doing a direct rename and adding no aliases. Keeping obsolete aliases such as BarA = bar would let old code keep compiling, but the inconsistency would survive and it could make two members of the same enum describe the same unit. Changing every reference in the same pass across all the blocks is cleaner. Inside this file, every use of the old members moves: the AddInput and AddOutput declarations, the three indexer reads of pressure in bar, the two unit-description strings and the percent read in the last table row. Nothing in the arithmetic changes.

The rename is harmless only if the meanings are preserved, so I need to check a few things. The calculation comment says both pressures are read in bar absolute so that their ratio does not depend on the unit the user entered. I have to confirm that PressureUUnits.bar is the absolute bar unit and not gauge. If it were gauge, the 1.01325 default base pressure and the ratio would silently change. The same applies to U_Press, which is a difference and should convert like an absolute bar value. EnumHelper.GetDescription on PressureUUnits.bar and TemperatureDifferenceUnits.Celcius produces the unit suffix shown in the budget rows, so their description attributes should still give the text users see today. The row for U_VCFpc adds a literal " %" after reading in FactorUnits.PerCent, so PerCent must scale by 100 in the same way Pc did.

The other blocks need the same treatment, and so does any serialized project or saved state that might store unit choices by enum name instead of by value. I still need to look at that, because a stored "BarA" would no longer parse after the rename. I should also search the solution for any remaining uses of the old member names, including in tests and UI code.

For tests, I would build this block with its default inputs (51.01325 and 1.01325 for pressure, 50 and 15 for temperature, 0.941278 and 0.99768 for compressibility) and check that VCF, U_VCFstd, U_VCF and U_VCFpc are numerically identical to the values before the rename. I would also check that the output table's pressure and temperature rows carry the same unit suffixes, and that the final row's percentage text is unchanged. A second case should enter pressure in another unit and confirm that the ratio still matches, which shows the bar conversion is still absolute.